When one auto-callback broadcaster has a handler that takes a long time, logging can stall for every other broadcaster. A slow handler should delay only its own broadcaster's queue, so the other broadcasters keep receiving messages promptly.

The dispatch loop dequeues an action from actQueue and runs it inside the same block that guards the queue, which is probably a lock. So while a handler runs, anything else that needs that guard waits. That includes a collector trying to enqueue the next item. As a result, a handler blocked in EvtLogHandler stalls collector.Info, and through it every other broadcaster. My fix keeps the dequeue under the guard and moves the try/catch that calls act() to after the block, once per iteration. Handler exceptions are still swallowed, so a throwing handler still stops no delivery.

The test uses a slow autoCallBack broadcaster whose handler signals when it starts and then waits on a gate. After that signal, a second Info must still go through, and a plain control broadcaster must receive both tagged items. The gate is released in finally so the blocked thread never leaks.